Several spots in the verification-code image generator carry casts and parentheses that the compiler already handles implicitly. Examples are the opacity-to-alpha calculation, the digit branch of character generation, the check on the first GB2312 byte, the glyph draw positions, and the sine-wave distortion loops. They make simple arithmetic harder to read and hide which conversions actually matter. I want these expressions simplified so that every pixel, colour and character produced is exactly the same as today. Any cast left in place should be one that really changes the result.

The class does several small numeric conversions. The colour helper turns an opacity percentage into an alpha with `(int)(((double)opacity / 100d) * 255)`. The character generator wraps `this.NextSecureNumber(0, 10)` in extra parentheses before `ToString()`. It compares `firstByte` against `Convert.ToByte(215)`. The drawing loop builds `PointF` values from `(float)(...)` casts. The two distortion loops cast `distortionRate` to double before multiplying by `Math.Sin(...)`. None of these explicit conversions seems to change a value. They are noise the compiler would insert anyway.

I go through each one to confirm that it really is redundant. Dividing by the literal `100d` already promotes `opacity` to double, and the outer `(int)` truncation stays. So 50 still gives 127, as the comment says. Multiplying by the double from `Math.Sin` promotes `distortionRate` the same way, and the outer `(int)` stays in both loops. Comparing a `Byte` to the int literal 215 promotes the byte to int, which gives the same result as comparing two bytes. The extra parentheses around the method call do nothing.

The `PointF` arguments need the most care. The old code casts after the division, as in `(float)(AuthenticationCode.imageHeight / 2)`. If `imageHeight` and `imageWidth` are integers, the division is already an integer division. Dropping the cast keeps that truncation, and the int then widens implicitly to float. I will not rewrite these as `/ 2f`. That would move glyphs by half a pixel on odd-sized images and break the promise that output is unchanged. Whether the bare expressions compile depends on the declared types of `sizeEffect`, `charCellSize`, `imageWidth` and `imageHeight`. Int or float converts to float implicitly, but a double would not. I still need to check those declarations before removing the casts. The same goes for `opacity` and `distortionRate`: as int or double they behave identically. If either turns out to be something else, I need another look.

I keep the cast on `Convert.ToByte(this.NextSecureNumber(176, 216))` and the truncating `(int)` casts on the results. Those conversions do real work. Nothing outside this file should need to change, because no signature or public member changes.

Tests should fix the behaviour that must not move. Converting opacity 50 should give alpha 127, and 0 and 100 should give 0 and 255. When the first byte is 215, the existing second-byte range for that row should still apply. For a fixed seed or fixed inputs, the distortion output should be identical in both the horizontal and vertical cases. That includes the pixels that get dropped at the edges when the shifted index falls outside the image. Draw positions for odd image dimensions should still come from truncated integer halves.